The exit button in the match-3 minigame ignores the Gold Rush mode's end-of-game popup. A tap on exit is blocked while the regular end-game popup is showing, but not while the Gold Rush one is showing. Exit should stay inert while either popup is up.

In ExitMatch3.OnClick, the exit path runs only when the pointer event is a TAP, GameContext.FadeToBlack exists and is not mid-fade, and PlayingField.showEndGamePopup is false. That last check covers the standard playing field only. GoldRush keeps its own static showEndGamePopup flag, so while its end-game popup is open the exit tap falls through. It then goes on to the player and MiniGamesManager logic underneath, probably leaving the minigame behind the popup's back.

The smallest fix is to add !GoldRush.showEndGamePopup to the same guard, next to the PlayingField check. That matches the existing pattern and touches nothing else in the handler. A shared "any popup open" helper would be tidier, but two flags don't justify it yet. A test should confirm that a tap does nothing while either flag is true. It should also confirm that taps still exit normally when both flags are false and no fade is running.